Pages in the DIM area do not agree on where the signed-in user lives in session state. This page stores and reads the user under one key, while other pages use different keys for the same object. A user who logs in on one page can therefore look logged out, or get redirected or denied, on another page. The signed-in user should be stored under one shared session key, so that every page sees the same login and behaves the same way.

Right now this page writes the LoginUser into Session["user"] after a successful login. Page_Init reads that same key to load the user's licenses, the filter setup reads it to set filter_toReq, and the brand request handler reads it to decide between redirecting to login and calling askBrandRequest. Other pages keep the same object under "LogUserFullData", "CurrentUser", "LoginUserCorrente", "LoginUserObject", or "User". Session keys are plain strings, so nothing links them. The cause is that pages picked different names, and a login made through one page goes unseen by pages that use a different key.

I am choosing "LoggedUser" as the single key and applying it everywhere at once, rather than adding fallbacks that read several keys. Fallbacks would keep the old spread of names alive. The neighbouring values, "userid" and "changepwdaflogin", keep their current names here. Unifying those is a separate job, and no reader in this page depends on them.

Every write and read of the user in this page has to move together. If one spot still uses "user", the page will half work: for example the brand request would redirect to login even after the user has signed in. I should also search the project for any leftover reads of the old keys, including "User" with a capital letter, since session keys are probably case-sensitive. A test should log in through one page, open this page, and check that licenses load and that a brand request goes through without a redirect to login.